The dependency property registrations in BloomEffect wrap each default value in redundant casts and extra parentheses, such as ((double)(1.0)). This makes simple defaults harder to read. A similar redundant byte cast appears in a ToColor helper elsewhere in the modeler. The declarations should be simplified without changing any default value, type or behaviour. The effect's parameters must still start at 1.0.

BloomEffect registers four double properties: BloomIntensity, BaseIntensity, BloomSaturation and BaseSaturation. Each one passes ((double)(1.0)) as its default to UIPropertyMetadata, together with PixelShaderConstantCallback for registers 0 through 3. The literal 1.0 is already a double, so the cast and the parentheses do nothing. Writing plain 1.0 boxes the same double value. The one trap is dropping the decimal point. A bare 1 would box an int, and WPF rejects a default whose type does not match typeof(double) when the property is registered. So I keep 1.0 exactly and leave the callbacks and register indices untouched.

In the utilities class, ToColor() forwards to ToColor((byte)255). The constant 255 fits in a byte, so it converts implicitly. I still need to check which ToColor overloads exist before dropping the cast. If another overload takes an int or a wider type, bare 255 could bind to it instead and change behaviour. This is a readability cleanup only and should not change anything at run time.

A test should check that each of the four properties reports a default of type double equal to 1.0. It should also check that the parameterless ToColor() still returns full alpha 255.